In the parser test that checks module definitions, the same ASN.1 text is parsed twice: once to compare the string form and again to get the tree whose nodes are inspected. The test should parse once and check both the string form and the node types on that single tree.

Right now the test passes `text` to the `Parse` helper and compares the result against the expected string tree. It then calls `Parser(text).moduleDefinitions().Tree` separately to get a `CommonTree` for the type checks on `ASN1_FILE` and `MODULE_DEF`. So the string assertion and the structural assertions run on two different parse results. They probably match, but nothing ties them together, and the work is done twice. What `Parse` does internally still needs a look, but it probably wraps the same entry point.

I'll build `tree` once, before the first assertion, and compare the expected string against `tree.ToStringTree()`. Then the later `GetChild(0)` and `Type` checks inspect exactly the tree whose string form was just checked. I'm keeping the expected string as it is, so the test still pins the full tree shape and the node types for M1, M2 and M3. No other test has to change.